The price converters used to show amounts, price adjustments and modifier values have no test. I want coverage for the case where the venue has no currency configured. Amounts should show as plain two-decimal numbers. Adjustments should carry an explicit sign. A zero modifier should show as a dash. Without a test, a regression in menu pricing display could go unnoticed.

PriceConverter, PriceAdjustmentConverter and ModifierValueConverter format prices, but nothing in ConvertersTests exercises them. So the no-currency path, where a venue has no currency set, is unguarded. The expected strings are "12.50" for 12.5, "+2.00" and "-2.00" for adjustments, "+10%" for a percentage modifier, "+2.00" for a fixed one, and "—" for zero. These outputs probably depend on the thread's current culture rather than the culture passed to Convert, so I pin CultureInfo.CurrentCulture to the invariant culture. I restore it in a finally block so other tests aren't affected. I also touch MobileApp.App first, because the converters likely need app state, such as the venue's currency, to be initialised.

ModifierValueConverter is a multi-value converter. I pass it an array holding the amount and a flag saying whether the value is a percentage. Checking both flag values, plus the zero case, covers its three branches. I'm only adding a test here, so no production code changes.